In the UI test helpers, a pending "answer this modal window when it appears" request outlives the test that set it up. If the expected window never opens, the request stays active and can later fill in and close a modal window belonging to a different test. This makes failures cascade and confuse. Each test should start and end with no leftover pending answers.

Right now `Odpovez<T>` creates a `System.Windows.Forms.Timer` with a 20 ms interval. On each tick it scans `Application.OpenForms` for a form of type T, and once that form shows it runs the action. If the click that should open T never opens it, for example because the test failed or the flow changed, nothing stops or disposes that timer. It keeps ticking through later tests on the same UI thread. The next time any test opens a T, this stale answer may act on it first.

My fix is to track every timer `Odpovez` creates in a list and dispose them all at the boundaries of a test: once the new `Form1` is ready in the setup helper, and in `Zavri` before the form closes. I make the list `[ThreadStatic]` because these timers are tied to the UI thread they were created on, and I create it lazily. Disposing a timer that has already finished and cleaned itself up should be harmless, but that path still needs a look. A test should show that an answer registered for a window that never opens does not act on a window of the same type in a later test.